When a product sale report line has a financial report category set and the user picks a different financial report template through the lookup, the old category stays on the line. That category belongs to another template, so the saved line is inconsistent. Switching templates should clear the category.

Today the template lookup handler sets FinancialReportAbsId and FinancialReportName on the line from the selected record. It never touches FinancialReportCatId or FinancialReportCatName. A category belongs to exactly one template, so after a template switch the line can point at a category from the template it no longer uses, and SaveLines would persist that mismatch. I could clear the category every time the lookup fires. But if the user re-picks the same template, that would throw away a valid choice. So I compare the incoming AbsId with the current FinancialReportAbsId and reset the category id to 0 and the name to null only when they differ.

The comparison has to happen before the assignment, so I read the new id into a local first. The null-line early return stays first. A line with no template yet probably has AbsId 0, so picking one clears an already-empty category, which does no harm. I should check how the grid refreshes the category cell after the change. Tests should cover two cases: a different template clears both category fields, and the same template keeps them.